Several test classes each keep their own private copies of the same helpers: capturing Debug.Log output, checking whether a named object is visible, and clicking through a dialog. These copies have drifted apart. Every scene test should share one version with consistent behaviour.

Today each test class carries its own helpers. LaunchTests and ShopTests each define an identical Logs that swaps Debug.Output. LaunchTests has Open, which takes the first object with the name and throws if none exists. BattleTests has Shown, built on Any, and a Dialog that calls Next_Line up to 40 times but never checks that the dialog closed. RebirthTests has EndDialog(gm), which loops 50 times and asserts the dialog closed. I will move Shown, EndDialog and Logs into the Play base class as protected static helpers, so every test inherits them. That needs the System.Linq and System.Collections.Generic imports.

I am choosing the stricter forms. EndDialog asserts the dialog closed, so a dialog that never ends fails the test instead of passing silently. Shown uses Any, so a missing object reads as hidden rather than throwing, and a duplicate name counts as shown if any copy is active. EndDialog reads GameManager.instance, not a passed-in gm. In RebirthTests, gm is reassigned from GameManager.instance before each call, so that works out the same. The local copies go, and the calls become Shown and EndDialog().